The key-modifier enum used for command shortcuts currently sits inside the Settings namespace. Every place that registers a command has to spell it as Settings.eKeyModifiers or DravoVia.Settings.eKeyModifiers, which is noisy and ties command setup to settings. The enum should be reachable directly from the DravoVia namespace, with all call sites updated to match.

Right now the print commands pass Settings.eKeyModifiers.Control together with Settings.eKeyModifiers.None or Settings.eKeyModifiers.Shift to Command.CreateNew. The ShowFencesCommand elsewhere uses the fully qualified DravoVia.Settings.eKeyModifiers form. The enum describes keyboard shortcuts for commands and has no real tie to settings, so I'm moving it up to the DravoVia namespace. I could add a using alias in each file instead, but that would keep the odd placement and still leave callers carrying a qualifier. Once the enum moves, every qualified reference breaks at compile time, so the compiler will point me to each call site. In this file the two print commands become plain eKeyModifiers, and the fence command in the other file gets the same treatment.

The member names and the values passed stay exactly the same. Print keeps Control plus None, and Print All Steps keeps Control plus Shift. Behaviour shouldn't change at all. I still need to check the settings code and any serialization of shortcut bindings. If something stores the enum by its fully qualified type name, moving it could break existing user settings. A test should confirm that both print commands keep their modifier pair after the move.